Picking a language in the settings language popup saves the choice but does not change any on-screen text until the game restarts. The popup may also not open from the settings screen. Choosing a language should take effect right away, so players can see their choice work.

Today LanguagePopup derives from UISingletonScreen<UIScreen>, so its singleton slot is typed to the base screen and not the popup. SettingsScreen.SettingsLanguageCallback calls UISingletonScreen<UIScreen>.Instance.ShowMenu(), which is probably not guaranteed to reach the popup. The fix is to make the generic argument LanguagePopup itself, the same pattern SettingsScreen uses with UISingletonScreen<SettingsScreen>, and to point the callback at UISingletonScreen<LanguagePopup>.Instance.

SwitchLanguage currently only hides the menu and writes "GameLanguage" to PlayerPrefs. LocalisationManager reads that key when it starts up, so the choice only applies after a restart. I'll also call Singleton<LocalisationManager>.Instance.LoadLocalisation(lang), so the table switches at once and screens relabel the next time they are shown. I'll keep the PlayerPrefs write before the load, because a language without a table falls back to English while the saved choice stays. A test should pick a row in the popup and check that the saved code and CurrentLanguage both change.